The admin pages that list activities cannot show them as a list. GetActivity(Activity) currently returns at most one row, the one matching the entity's AutoId. Callers that set ColumnList, PageSize and PageIndex expect a page of activities, ordered by AutoId, like the help types and help items lookups already give. The activity lookup should return a paged set that uses the entity's column list and paging settings, so the back-office screens can browse activities the same way they browse other content. The coupon and promotion-message lookups are being moved to the same list behaviour.

Today GetActivity(Activity a) builds a fixed "select * from MisaZo_Activity where [AutoId]=?AutoId" query and binds a.AutoId as a parameter. An unknown id gives an empty table. It ignores a.ColumnList, a.PageSize and a.PageIndex entirely, so a caller that wants a browsable list gets one row at most. Nearby, GetHelpType(HelpType) and GetHelpItems(HelpItems) already go through MySqlHelper.SqlBuilder with the table name, the entity's column list, an optional extra condition, the page size and index, and an order-by column. That is the pattern the listing screens rely on.

So I'll rewrite GetActivity to build its SQL with MySqlHelper.SqlBuilder("MisaZo_Activity", a.ColumnList, null, a.PageSize, a.PageIndex, "[AutoId]") and run it with RunSqlGetDataSet. There is no filter, so no parameters are needed. I'll keep the builder field assignment, as the surrounding methods do. I could have kept the AutoId lookup and added a second paged overload. But the same reshaping is happening for GetCoupon and GetPromotionMessage, which makes me think the entity-based overload is meant to be the list query. Fetching a single row by id probably belongs to a separate int-based method, like the GetQueryWords(int AutoId) pair. I still need to check whether an id-based activity lookup exists elsewhere, and which callers depend on the old single-row meaning. Those callers will now get a page of rows instead, so their code needs a look.

Edge cases: a null or empty ColumnList, and zero or negative paging values, are handled however SqlBuilder handles them, so I should check its defaults. A.AutoId is no longer used by this method. A caller that passes only an id will silently get the first page instead of its own row. I also want to fix the mixed space and tab indentation in GetHelpType and GetHelpItems. That is whitespace only and changes no behaviour.

A test should pin down three things. GetActivity with a given PageSize and PageIndex returns at most PageSize rows. The rows come in AutoId order. Only the requested columns come back. A second page should not overlap the first.